When a download into the document cache breaks off partway, the half-written file is left at the cache path. Later requests then treat that truncated file as a valid cached copy and hand it out instead of fetching the document again. Only complete downloads should ever be found in the cache, so a failed download can simply be retried.

Right now DocumentCacheService calls EnsureSuccessStatusCode, opens the response stream and copies it straight into File.Create(path). If the connection drops during CopyToAsync, the exception propagates, but the partial file is already at path. A later call probably finds it there and returns it without asking the server again. That is the bug. My plan is to write the body to a temporary file named from path plus a fresh Guid and a .tmp suffix, close it, and only then File.Move it over path with overwrite. A unique name per request keeps two concurrent downloads of the same document out of each other's bytes, and the overwrite flag lets the slower of them still finish cleanly. Deleting the partial file in a catch block would also work, but it leaves a window where another reader could see the half file, so I prefer the move. A failed copy can leave a stray .tmp file behind, and the existing lookup probably never matches that name.

The test needs a server that announces Content-Length 1000 and then sends only a few bytes. A raw TcpListener on loopback can do that. The first call should throw an IOException-derived error. After the listener stops, a second call must try the network again and fail with HttpRequestException rather than return a cached file.